In this UI panel, and in its sibling panels, the parameters are named A, a and B. Two of those names differ only in case, and none of them says what it holds. That makes the overrides of reset and the message and msgbox callbacks hard to read and easy to misuse. Readers want clear parameter names, with no change in behaviour.

In this panel, reset(object A, object a, object B) only passes its three arguments on to base.reset. After that it reads the AI flag from SceneCamera's CtrlUnit when that unit is not null. onSendLocalMsg switches on A.m_protoBody.cmd. callbackClickHome checks A.bOK before it loads the town scene. The names A, a and B say nothing about their contents, and a versus A can be misread at a glance. Other panels are getting the same cleanup: reset and show take arg1, arg2 and arg3, messages are called msg, and their doc comments now refer to arg2 and arg3. So I use those same names here, which keeps the overrides consistent across the project.

The rename is local only. C# binds positional arguments to parameters by position, not by name, so the calls to base.reset and the msgbox callback dispatch by method name do not change. Any caller that uses named arguments would still need a check. A test only needs to confirm that the code builds and that reset, the lCtrlUnit message and the Home confirmation behave as before.